The instrument prompt steps reach the building's data node and cast it to Thing before asking it for descendant instruments, and the same casts recur across many commands and view models. The casts clutter the code and hide the real types involved. Where the static type is not already a Thing, they can also fail only at runtime. The prompting code should read the building's instruments straight from the data node with no casts, while the way instruments are found, filtered and auto-assigned stays exactly as it is.

In this file, four places cast Facade.Building.DataNode to Thing before calling GetDescendentToysOfType<Instrument>(). The first is the OnBegin that applies _optionalSelectableFilter and auto-picks when exactly one instrument is left. The second is the static AutoPickInstrumentIfApplicable, which ignores the filter. The third is PromptConfirmedWithNoSelection, which hands every descendant instrument to SetInstrumentForAlignmentCommand. The fourth is the other OnBegin that assigns without prompting when the count is 1. The casts add nothing unless the declared type of DataNode lacks GetDescendentToysOfType. Dropping them is only correct if the building's DataNode is already typed as Thing, or exposes that method, so I still need to confirm its declared type before I rely on it.

I'm dropping the casts instead of adding a helper that wraps the cast. A helper would keep the runtime InvalidCastException risk and hide it. The same cleanup runs through other commands too: AddToy callers, CopyCommand targets, the RaiseCanExecuteChanged calls on IAsyncCommand, and PhysicalToy.Valid. So I'm treating this as a type-surface cleanup and not changing any behaviour. Comments elsewhere that say "the cast throws if the parent is not a Thing" will become stale and still need a look.

No logic moves. Tests should pin down four things. When the filter leaves one instrument, OnBegin auto-assigns it even if more exist. AutoPickInstrumentIfApplicable still counts without the filter. A confirm with no selection passes the full descendant list to the command. A single valid instrument is assigned in the alignment step without a prompt. Cases with zero or several instruments should still lead to a prompt.